The script builder used by "run script on multiple targets" keeps three values under names that hide what they are. The one called "query" is not SQL text but the wrapped database name, which goes into the USE statement, the header and ToString. "label" is the wrapped server name, and "target" is the bare database name. Anyone reading the builder or its callers can easily pick the wrong one. The values should be named after what they hold (server label, database label, bare database) so the code is clear. Script output must not change.

Today ScriptBuilder has three private fields: label, query and target. Each has a public getter and a private setter. The constructor takes labelName and targetName. It wraps both names between StringLookup.fi(4274) and StringLookup.fi(4272), stores the first in label and the second in query, and stores targetName unwrapped in target. BuildScript uses GetQuery() in the USE statement, which it adds when useDbNameSetting is false or the saved AddUseDbName setting is on. It also uses GetQuery() in the optional header, and ToString returns GetQuery(). So "query" is really the wrapped database name. "label" carries the server name, and "target" is the bare database name.

The fix is a pure rename. label becomes serverLabel, query becomes databaseLabel and target becomes database. The accessors become GetServerLabel, GetDatabaseLabel and GetDatabase, each with a matching private setter. The constructor parameters become serverName and databaseName, and the summary comment is reworded to match. One could also fold the two wrapped values into one helper, since they use the same wrapping. But they wrap different inputs and both are public, so I keep them apart. I also keep the getter and setter method style rather than switching to properties. That way the change stays a rename and the class keeps its current shape.

Nothing about behaviour should move. The wrapping strings, the AddUseDbName condition, the header text and the fixed trailing lines all stay as they are. ToString still returns the same wrapped database string, so anything that shows or compares builders by ToString is unaffected. The rename touches public method names, so every caller of GetLabel, GetQuery and GetTarget has to be updated. The compiler will list them, but I still need to check each call site to confirm it gets the renamed getter that holds the same value. This is most important where the old "query" value was read as if it were the server, or the reverse. This sits alongside similar clean-up elsewhere, such as naming the worker parameter and the settings Instance() accessor, so the style stays consistent.

A test should build a ScriptBuilder from a known server and database name. It should then check that BuildScript's output for each combination of addHeader and useDbNameSetting is unchanged. It should also check that ToString equals GetDatabaseLabel(), that GetDatabase() returns the bare database name, and that GetServerLabel() wraps the server name, not the database name.